A script block that the property object factory creates for a block type and script type name comes out with no properties. When the editor drops a block, it therefore has none of the properties its script definition declares and none of their default values. Conditions cannot be evaluated against the new block until someone fills it in by hand. New blocks should start with their definition's top-level properties, each set to its default value.

Today CreateScriptObject only builds a ScriptBlock with a fresh UniqueId, the Block object type, the script object type and the script type name. Its Properties collection stays empty. The block's definition lives in the domain's script definitions, reachable through IScriptDefinitionStore.GetScriptDefinition(type, scriptTypeName), so the factory needs access to domain services. I'll inject IDomainServiceProvider through the constructor and reject null there. I resolve the store on each call rather than once, so a store registered later, as the test does with AddSingleton, is still used. If the store is missing or the definition is unknown, the block stays empty instead of the call throwing. I copy only definitions whose Parent is null, because nested properties belong under their parent, not at the block's top level. Each copy gets PropertyName, PropertyType and DefaultValue.

This pairs with the condition checker, which now reads a block's definitions from the same script definition store. Whatever constructs PropertyObjectFactory probably needs a look so it passes the provider. The test should build a block from a definition and check that its properties carry the defaults, StorageType "USBStorage" and Threshold 10. It should also confirm that conditions resolve against those values without any properties being added by hand.